The Android binding classes use mixed naming. Static fields that cache a Java class are named like types, such as `Native`, and their getters have generic names like `getNative`. In `Notification_Binder.Setup`, a public parameter carries the trailing underscore that is meant for fields. I want one consistent naming style across the binders so they read alike. Behaviour must not change.

Right now `Notification_Binder` keeps a lazily created `AndroidJavaClass` for "pritaza.Notification" in a static field called `Native`, and `getNative` creates or returns it. Because the field is named like a type, it reads as if it could be a class. `Setup` takes `listener_`, so the underscore appears on a parameter instead of on the field. I'm renaming the cache to `notification_` and the getter to `getNotification`, after the Java class it wraps, and dropping the underscore from `listener`. The same pattern applies in the other binders: `activity_`/`getActivity` for the web view, `iap_` for IAP, plus `binded` becoming `bound`.

I'm keeping the per-class lazy cache rather than folding the wrappers into a shared helper. That would be a structural change, and the aim here is only naming. Nothing observable should move. The Java method names "setup", "schedule" and "cancel" and their argument order stay as they are. One edge case is that `Setup` is public, so any caller passing `listener_:` by name would break. That probably doesn't exist, but it still needs a search. Verification is mainly that the Android build compiles and the native calls still receive the same arguments.